Picking a fuse category and type that have no matching row in the rated-current table throws an exception, instead of showing a rated current of zero. This happens for both the main fuse and the optional second fuse. Separately, a newly added downstream line row shows the line-type list meant for the upstream side, so users see the wrong voltage's line types. Both should behave correctly.

The fuse lookup runs Select on g_dsRT.Tables[0] with the chosen category and type. It then writes "0" into txtIdz2 only if the result is null. Select returns an empty array, not null, when nothing matches. So the null check never fires, and the else path indexes rows[0] on an empty array. The same pattern sits in the chkRT2Type branch against g_dsRT2 and txtRT2Idz2. I'm adding rows.Length == 0 to each condition. I keep the null test as a harmless guard and don't restructure the logic. Wrapping the code in try/catch would also hide the problem, but it swallows unrelated errors, and checking the length states the real condition.

In the code that builds a new downstream row, the cloned combo box is filled with LoadLineTypeFromDB(cmbCBox, 0). The comment says type 0 filters by the first-side voltage and uses the upstream query. That is the upstream list, so the next-line row should pass 1, which filters by the second-side voltage through the downstream query. I'll fix the comment to match. I still need to check that LoadLineTypeFromDB really handles 1 that way, and that the handlers on the cloned controls don't assume upstream data. For tests, a category/type pair with no match should set "0" in both textboxes without throwing. A matching pair should still give the rated current, and a newly added downstream row should list only line types for the second-side voltage.